The five-minute free-finish window is written as a bare 300 in many places: repairs, research, academy training, ship tier raises and refits, and the speed-up window's fallback. Changing the rule means hunting down each copy, and if one is missed, the free button will show at different times in different panels. The threshold should be defined once and shared everywhere.

In this file, the repair row offers the free-finish button when Ui.Left(at) <= 300 and otherwise offers a button that opens SpeedupWindow. The tick check near the bottom uses the same literal 300 to decide when to Render, so the button appears without a reload. The two numbers have to agree, and the comments already say that the tick "mirrors" the row. The same literal appears in the tech, academy and ship panels, and in the speed-up window's fallback when the server sends no freeFinishSeconds. I'll add one named constant on Ui, FreeFinishSeconds, and point every site at it. A per-file constant would not stop the files from drifting apart. Reading the value from the server everywhere is probably better in the long run, but only the speed-up window receives freeFinishSeconds today.

The comparison must stay inclusive (<=). With exactly 300 seconds left the button is free, and at 301 it is still the speed-up button, as the comment in this file says. A test should pin both sides of that boundary. It should also check that the tick repaints once the remaining time crosses into the window. Other files that still hold the literal need a grep.